The MySQL upgrade routine in Principale fails when it tries to add the MultiBC column to Merce and Table20. The column should be created with an empty default and filled from Campo1 on the Merce table. Until then, databases never get the column that multi-barcode lookups rely on.

Right now the upgrade code sends "alter table Merce add column MultiBC VARCHAR(255) DEFAULT NOT NULL" and the same statement for Table20. DEFAULT with no value after it is not valid syntax, so MySQL rejects the ALTER. The next statement, "UPDATE Fatture SET MultiBC=Campo1", names the wrong table. The column is meant for Merce, and Fatture probably has no MultiBC column, so that UPDATE would fail even after the ALTER is fixed. I'll give both ALTERs an explicit DEFAULT '' and point the UPDATE at Merce. An empty-string default keeps the new column non-null for existing rows. That matters because the barcode search probably compares MultiBC as text, though I should confirm how it is built.

Rows where Campo1 is NULL will get NULL in MultiBC after the copy. That is worth checking. A test should run the upgrade on a database that lacks the column and check three things: both tables end up with MultiBC, Merce.MultiBC matches Campo1, and Table20 rows read ''.